When a VIN is decoded on the Add/Edit Vehicle form, the result is treated as all or nothing. If NHTSA returns no make, the decode counts as failed even when it gave a year or model. If it returns some fields and leaves others blank, the blanks overwrite the year, make or model already in the boxes. The recall lookup then runs on the decoder's raw fields, not on the vehicle the user sees. A decode that fills in anything should count, and blank fields should leave the boxes alone. Recalls should be looked up for the year, make and model shown in the boxes.

Today, RunWorkerCompleted for the NHTSA decode treats the result as a failure only when fields is null or fields["Make"] is empty. Otherwise it writes ModelYear, Make and Model straight into ComboBox_Year, ComboBox_Make and ComboBox_Model, whether or not each is empty. Engine is already guarded: it is written only when DisplacementL is non-empty. The recall worker then gets fields["Make"], fields["Model"] and fields["ModelYear"]. A decode with a year but no make is wrongly reported as "Couldn't Decode". A decode missing one of the three wipes what the user typed or what the loaded vehicle held, and the recall query goes out with that blank.

My fix follows the pattern the engine line already uses. The failure test becomes "all three of year, make and model are empty", so any partial decode is accepted. Each of the three boxes is assigned only when its field is non-empty. I build the recall request from the trimmed box texts after those assignments. That way the recall query always matches what the user sees, whether a value came from the decoder, was typed in, or came from the vehicle being edited. I could instead merge the decoder's fields with the box values inside the dictionary. Reading the boxes is simpler and keeps a single source of truth. The comment above Button_Search_Click needs to say that recalls are for the vehicle in the boxes.

One edge case is a box left blank by both the decoder and the user. The recall request then carries an empty value, as it could before, and the worker's behaviour with that probably still needs a look. The test should go through the real path. Show the form and wait for BackgroundWorker_Load_Make. Clear the year and type Honda and Accord, then enter a VIN and click Button_Search. It should assert that the year box gets the decoded year and that the recall answer comes back for the vehicle in the boxes.